Pages built for the "072" and "140" layouts signal focus with their own event names, which the full view's event handler does not recognise. Today a 072 page asking to move focus to the side bar tile or to the page, or a 140 row or page reporting that it gained focus, does nothing. These should behave the same as the existing side-bar, page-focus and focus-gained events, so navigation works on those layouts.

The handler's switch knows FocusToSideBar, FocusToPage and FocusGained. FocusToSideBar calls fullView.SetFocusToSideBar with args.param1 and args.param2, defaulting the bool to true. While GUIDef.DUMMY_FOCUS is set, the side-bar branch keeps only the latest request, and the page branch does not start page focus. The 072 pages send MOVE_TO_TILE and CHANGE_VIEW instead, and the 140 rows and page send FocusChanged or SideToContent, with older rows sending FocusGained. None of the unrecognised names reaches these branches, so the events are dropped. The simplest fix is to add these names as extra case labels on the existing branches, so the dummy-focus handling and the menuRequested logic stay in one place. A separate mapping layer would only duplicate that logic.

One catch: MOVE_TO_TILE can arrive with null args, and the current cast of args.param1 would throw. The side-bar call needs null-conditional access, giving a null tile and the default true. The ViewEvent enum probably needs these members added elsewhere. Tests should check that each new event reaches the same outcome as the event it aliases, including MOVE_TO_TILE with null args and the dummy-focus path.